The ShowUserName property on the SMS-code verification view model stores its value in a field called showPhoneNumber, and its doc comment refers to that field. The naming is misleading and should match what the flag actually means, so readers aren't confused.

Right now ShowUserName gets and sets a private field named showPhoneNumber. Its summary says it is "bound to showPhoneNumber" and that true means no user name came with navigation, so the page has to collect it. The field has nothing to do with a phone number. It tracks whether the user-name input is shown. The name is probably left over from an earlier design, and it sits right beside userName and code, which makes it more confusing. I'll rename the field to showUserName to match its property, and cut the summary down to what the flag means instead of which field backs it.

Behaviour stays the same. ShowUserName still routes through SetProperty with the same storage, so change notification is unaffected. The field is private, but I still need to search the class for any other use of showPhoneNumber, for example in navigation handling, and rename those too. A test should check that a navigation with no user name sets ShowUserName to true and that the property raises PropertyChanged.